Several payment screens give wrong results. Editing a refund and saving it turns it back into an ordinary receipt. The From–To choice on the receipts list has no effect, so the list always shows every date. The account statement's closing balance changes with the From date, because the opening balance does not total the same charges as the rows in the period. Paying from a statement whose account is in credit should start at zero. Each case should behave correctly and be covered by a test, so the payments and statements can be trusted.

Today pay2 loads an existing payment through a select that does not read payment.type. A refund opened for editing therefore comes up with the ordinary receipt choice, and saving writes it back as a normal payment. pay1 calls every payment with a type other than 0 a refund and shows it as "مرتجع". After an edit the row loses that label. The fix is to read type in that select and check RadioButton4 when it is not 0. The test inserts a type 1 receipt, opens it through ToolStripButton6, changes the amount to 25 and saves with Button3. It then checks that the stored row is "501;0;1;1;25;3;1" and that the grid still shows "مرتجع".

pay1's put_pay builds its query only from pay_t and df, so the From–To radio and the D1/D2 pickers do nothing. I am adding date bounds only when RadioButton4 is checked: p_date from midnight on D1 up to, but not including, midnight after D2. I pass them as ADODB parameters rather than building date strings the way acc does, which avoids format problems. Handlers on RadioButton3/4 clicks and D1/D2 ValueChanged refresh the list. The test places a receipt at 23:00 on the tenth to check that the whole end day is included. It also checks that widening D2 refreshes the list without another click, and that All brings back the earlier receipt.

The statement problem is in acc. For patients, the opening balance adds the patient db and several past-charge sums but does not sum blood type 1, subcut or subling from before fdate. For companies, it sums skin and blasma prs_pat, which is the patient's share, instead of price after discount less that share. The period rows probably count those charges, so the closing total depends on where D1 falls. I want the opening built from the same expressions as the period rows. For the patient side I use one union over blood type 1, subcut and subling with parameters for the code and fdate. On the company side the skin and blasma sums change to the discounted price less isnull(prs_pat,0). The remaining company sums still need a look to confirm they match their period rows.

The test is meant to show that a wrong opening balance cannot hide. It uses d0 sixty days back and d1 ten days back, then runs D1 at 30 and at 90 days back. That puts the old rows first in the opening and then in the period, and both runs must end with the same closing text. For patient 502 that is 50 + 7 + 8 + 9 − 30 + 5 = 49. Blood type 2 is included only to prove it is not charged. For company 602 it is 70 + 160 + 90 + 45 + 20 + 30 + 100 = 515. The rows cover a null disc, a null prs_pat and a 50% discount on subcut, so the isnull handling is exercised.

The last case is a patient in credit. Patient 501 has paid 148 with nothing charged, so the label ends "دائن to 148.00". Button1 opens pay2, which should offer "Pay Patient" with an amount of 0, not the credit or a negative figure. I select 502 first because it carries a db of 49. That probably catches an amount left over from the previous account. How acc's Button1 passes the amount still needs checking against this.

Each test closes its forms and the MDI parent so that later tests start clean. The statement test presses RadioButton2 before the company code, so the patient and company paths run in the same session.